In ModuloSistema, Comanda is still an alias for the card's value, so anything that reads or writes the module as "Comanda" cannot be told apart from a card (CARTAO/Portaria). Comanda should be its own module value, and card sales should still be recognised. The receipt screen must keep treating a card like a table: listing it, loading its items and showing its subtotal, service and total. The counter/parking test should also prove that when the receipt reloads card 12, it shows both of the card's items in its totals, not just that the parking item was posted.

Today the enum declares Comanda first and makes both Portaria and CARTAO equal to it. The enum's own comment explains that under Mono, ToString of a value with several names returns the one a binary search meets first. With the members as they stand, that is CARTAO. So the card and a "Comanda" share one value, and the card only prints as CARTAO because of Mono's lookup order. I want CARTAO to be the real member, with Portaria as its alias, and Comanda as a separate member placed alphabetically after CartaoComanda. The comment's note about 019's receipt naming the card Comanda no longer holds, so I trim it. Aliases must stay beside their value, because one out of order makes Mono sort the values and mix up the names.

Once the two values split, every check in frm_recebimento_venda written against Comanda would stop matching card sales. There are four such places. The Case that loads the listed tables' or cards' items and fills lblSubTotal, lblServico and lblTotal. The check inside it that narrows loading by txtPosicaoMesa for a card. The reset of NumeroPedido when a new table or card is loaded, and the close path that ungroups tlvMesasCartoes when it holds more than one row. All of these have to name Cartao instead. I could keep matching both Comanda and Cartao in those Case branches, but then the split would mean nothing on the receipt screen. The comments there already talk about cards, so naming the card is the honest fix. Other code that compares against Comanda probably needs the same look, and I still have to search the project for it.

In the test, the parking flow opens the receipt for card 12 and stops at the licence read. The steps after it currently run after the inner Using block ends: the ticket's permanence and values, the item launch, MesaFinalizaPedido and GravarTickets. To have the receipt reload the card, I need the receipt form still alive. So those steps move inside the block, and then I call IncluiNaListagemMesas and CarregaValoresVendas. The Using probably owns the form or what it depends on, which is why the order matters.

The test should pin the totals the reload shows: "23,50" subtotal, "0,00" service (the store charges no service) and "23,50" total. That is the card's two items together, including the 9991 parking item at 15,00. If the Case still named Comanda after the split, the branch would be skipped and the labels would keep their previous values. The assertion would catch that. The existing checks stay as they are: the mostrado values, the absence of any 9991 row before the launch, and the posted row's order, card, description, total and plate.

One edge is the txtPosicaoMesa filter: a numeric position narrows loading only for a card. The test leaves the position alone, so it exercises the whole grouped load. The summary comment in the test also gains a mention of the reload's totals.